Pressing key 5 on the JumperS3 object should switch it to LightRed straight away and keep it there. Today, if a Licht blink cycle is running, that cycle plays on and briefly shows its other colours over the LightRed before settling.

Right now key 5 sets `renderer.material` to LightRed and clears `an`. The Licht coroutine only checks that flag between cycles. One cycle is three 0.4 s waits, and LightRed shows only for the last 0.4 s. So if key 5 lands early in a cycle, the rest of that cycle overwrites the LightRed with its other steps until the cycle ends. Clearing the flag cannot fix this, because the flag is never read mid-cycle.

I'll call `StopAllCoroutines()` in the key 5 branch, as JumperS1 and JumperS2 do for their own keys. That ends the cycle at once, so the LightRed set just before it stays. The call stops every coroutine on this MonoBehaviour, so I still need to check that Licht is the only one this script starts. I also need to check whatever restarts Licht still works once it has been stopped and `an` is false. I'll update the summary on Licht to say key 5 now cuts a cycle short.

A test should press 5 partway through a cycle and check that the material is LightRed right away and stays LightRed afterwards.